When the Toolkit loyalty import reads a row whose loyalty balance already matches the customer's points, it ignores the whole row, including the store credit column. A file that only sets store credit (for example 12.50) therefore does nothing. Store credit should be applied whether or not the points change, and cents should be kept rather than cut off.

Today the import builds an audit for each row, and all the work sits inside the `audit.PointsChanged != 0` branch: creating the `LoyaltyAudit`, updating earned points, enabling loyalty, applying `record.StoreCredit`, and queueing the customer in `_eList` if its `RowState` is Modified. A row with matching points therefore skips store credit entirely. The comment there even records this as intended. The store credit code also runs the value through `Convert.ToInt32(Math.Truncate(...))`, so 12.50 would become 12 even when it is applied.

I'll keep only the audit, earned-points and loyalty-enabling work inside the points-changed branch. I'll move the store credit assignment and the Modified check outside it, so a credit-only row still marks the customer and saves it. I'll drop the truncation and assign the decimal directly. When adding to the current balance, I'll treat a null `StoreCredit` as 0. The comment gets rewritten to match. A test should import a row whose points equal the balance with credit 12.50 and assert that the stored `StoreCredit` is exactly 12.50m. That one test covers both the skip and the truncation.